The log test in DummyProcess.Tests should make sure exactly two "running for 1 sec" lines are appended to the log, with nothing after them. Its regex ends with `$`, so it can pass even when the text after those two lines is not exactly empty. The check should be exact.

The test reads the log before and after the run and asserts that the old content is a prefix. It then takes the appended text and matches it against a pattern. The pattern requires two timestamped lines, each saying "DummyProcess is currently running for 1 sec" and ending in \r\n. Finally it parses the first timestamp and checks it falls between start and now. The pattern ends with `$`. In .NET, `$` also matches just before a final \n, so an extra trailing newline after the second \r\n would still pass. The assertion is therefore looser than it looks.

I'll swap `$` for `\z`, which only matches at the absolute end of the string. That makes the two lines the entire addition. Using RegexOptions can't get rid of the final-newline allowance, so `\z` is the direct fix. The leading `^` already anchors the start. Nothing else in the test needs to change.